The IEC 61162-450 binary/retransmittable datagram receiver tracks acknowledgement state as if only one block transfer were ever in progress. When two senders, or two blocks, interleave on the same receiver, one block's progress overwrites the other's. In-order checks then fail, the wrong acknowledgement is rebuilt or re-sent on a type 2 request, and transfers stall or get needlessly retransmitted. Each block ID should have its own expected next sequence number and its own last acknowledgement, so concurrent transfers acknowledge independently. That state should also be discarded when a block completes or is dropped.

Right now a single nextExpectedSequencID field and a single ackDataGram field serve every block. When a datagram with seqNum 1 arrives, nextExpectedSequencID is reset for everyone. The in-order check under isRetransmitable compares seqNum against it and rebuilds ackDataGram from there. A type 2 request calls SendAck with whatever ackDataGram last held, which may belong to another blockID. Meanwhile MaxSequenceID, DataLength and DataType are already keyed by blockID in concurrent dictionaries. So the per-block design exists, and these two pieces of state simply never joined it.

I'd rather not rewrite the large in-order/ack-building section or change SendAck's signature. So I'll keep the existing fields as working variables and add two ConcurrentDictionaries keyed by blockID. On seqNum 1, I set nextExpectedByBlock[blockID] directly. Before the retransmittable logic, I load both values with TryGetValue, and I write them back afterwards. Before SendAck on a type 2 request, I load ackByBlock for that block. A missing key leaves nextExpectedSequencID at 0 and ackDataGram null. The null matches the documented "SendAck does nothing before the first in-order datagram" behaviour. I still need to check that 0 can never spuriously equal a real seqNum. This load/store pattern relies on processing being serialized per receiver. If the receive loop can run concurrently, the shared working fields would still race, so that needs a look.

The cleanup path that already removes MaxSequenceID, DataLength and DataType must also remove the new entries. Otherwise finished blocks leak and a reused blockID starts with stale state. A test should interleave two blocks' datagrams. It should assert that each block's ack names its own last in-order sequence, and that a type 2 request for block A returns A's ack rather than B's. It should also check that both dictionaries are empty after the blocks complete.